Pressing Esc in the main window always brings up the "quit?" prompt, even when the user only wants to clear the search box or close the open live-channel detail. Esc should first undo whatever the current page is showing, and ask to quit only when there is nothing left to dismiss. Alongside this, an external player path that is quoted because it contains spaces should launch correctly. Rail entries and the page itself should show how many items they hold (for example "3 movies"), so that users can see the counts.

Today the window's tunnelling KeyDown handler deals with Escape before any page sees the key. If the exit confirmation is up, it hides it. Otherwise it calls RequestExit. In both cases it marks the event handled, so the search box and the live channel list never receive Escape. I will narrow the tunnel branch so it only hides an already-visible confirmation. I will then add a bubbling handler that calls RequestExit only when the key comes back unhandled. That gives pages the first chance at Esc without each page needing to know about quitting. Moving all the logic into the pages would spread the exit rule across every view, which is worse. The bubbling handler must stay silent while the licence gate is locked or the player is showing, so the guard checks both. I still need to confirm that the search box and the live detail mark Escape as handled when they consume it. Otherwise the prompt would appear in the same keystroke.

The existing live-detail test showed the page in a bare window, which has none of the shell's key handling. It could never have caught this bug. I will host the shell in its real MainWindow through a small helper that waits until the gate's first check has settled. The test will then assert that closing the detail with Esc leaves ExitConfirmationVisible false. A companion search test should pin down the full order: the first Esc clears the query, the second asks to quit, and the third dismisses the prompt.

For the external player, the test uses a script path containing a space, wrapped in quotes with an argument after it, the way the setting is typed. For counts, the rail entries should read "All · 3" and so on, and CountText should read "3 movies".